The IO-slot matching in the export uses a helper whose field and predicates are named bit, biu, biv and biw. These names say nothing about what they do, so the loop that pairs each IO element with a data point and then removes it from the pool is hard to read and risky to change. The names should describe their roles, and the export behaviour must stay exactly the same.

Right now, for each IO element on a page, the loop builds an ElementHolder and stores the element in its field bit. It counts matching data points with biu, which compares the point's Art with the slot's "Art" attribute. It fetches the first match with biv, which also records that point as assigned. After building the DeviceTreeItem it calls RemoveAll with biw, which drops exactly the assigned point. The order matters: biv must run before biw, or nothing is assigned and nothing gets removed. Slots whose Art matches no remaining point go to the else branch. So points are used up in document order, and a later slot can miss a point that an earlier slot already took.

I'm only renaming. The field becomes Slot, and the predicates become MatchesSlot, MatchAndAssign and IsAssigned, so that the side effect of the middle one shows in its name. These names need to change in ElementHolder and at every call site in this loop. The same cleanup is going on in the other filter helpers, but those are separate. The logic and call order stay the same. A test should cover two slots of the same Art with only one point of that Art: the first slot gets the device details, the second goes to the unassigned branch, and the point is removed after the first assignment.